The tool crafting panel gets several things wrong when the lower-tier tool is the limiting cost. The maximum craft count ignores how many lower-tier tools the player holds. The existing crafting test expects a max of "3", but the tool count allows only one craft. A player who holds no lower-tier tool at all can still start a craft. In that case the resource rows can also show the wrong icon colour. Crafting should allow only what both resources and tools permit, and owned resources should always show in their tier colour.

GetCraftSet runs repeated simulated crafts through CheckOneByTool and the resource check to count the maximum. The resource check subtracts itemResCount on each pass. CheckOneByTool never subtracts, so the lower-tier tool gates only the first craft, not maxCount. When craftNormalToolList is empty it returns true outright, which treats "no tool owned" the same as "no tool needed". FillResources runs only when isCraftAvailable, and the resource check's own comment says it reduces the profile's Resource objects. So when nothing can be crafted, the counts are probably never reset and can stay reduced by the simulation. The sibling CheckOneByTool elsewhere has the same empty-list shortcut, and I'll fix both the same way.

In CheckOneByTool I'll subtract itemToolCount from the tool copy so it limits maxCount like the resources do. An empty list will pass only when itemToolCount is zero. I'll call FillResources whenever a set exists, so the counts return to the holdings after the count. craftItem and type stay gated on availability. The two panels that show toolCraftCount index craftNormalToolList[0] whenever itemToolCount is above zero. An unavailable set can now have a tool cost with an empty list, so both also need a non-empty check. Separately, ResourceItemView saves its "enabled" colours at the top of SetInfo. A call made while a row is dimmed therefore saves the dim colour. I'll capture the defaults once in Awake and refresh enableImageColor when SetInfo applies the tier colour.

The existing test should now expect txt_MaxCount "1". Raising the count past the limit should give Text(71), and a single craft should still take the 10 gold and consume the tool. A new test should give tier-2 resources but no lower-tier tool. It should assert that btn_Craft is not interactable and that every ResourceItemView icon uses GetTierColor(2).